The import code in the CentralMatriculas importers is hard to read because many local names say the wrong thing. In the XML import, the list named `idsComGuia` actually collects the students whose candidaturas were updated. A school lookup is called `escolaAnoP`. The postal-code routine keeps the three-digit suffix in a variable named for four digits. There are also single-use temporaries that only add noise. I want these names corrected and the noise removed, in this file and in the sibling CSV/import files, so the code can be read and maintained. Behaviour must stay exactly the same.

In `ProcessarDados` there is a list called `idsComGuia`. When a matricula takes the else branch, the code adds a line with the student's NIF and cleaned-up full name to it. At the end, if the list is not empty, those entries go into the log under the heading "Candidaturas que foram atualizadas." So the list has nothing to do with guias. It is a set of warnings about updated candidaturas. I'll name it for that, `avisoCandidaturaAtualizadas`, so the variable agrees with the log header it feeds.

`escolaAnoP` is an `Escolas_Misi` loaded by `Cod_Escola`. When it exists, it gives the current agrupamento and school. The suffix "AnoP" explains nothing to a reader. The object is the public-network school record, so `escolaPublica` is the better name. A sibling importer uses the unclear name `ORIG_1` for the same lookup, and I'll rename that one to `escolaPublica` too, so both files agree.

In the postal-code handling, `cp3` is padded to three digits and parsed into `cp4Int`. The resulting number only decides whether to append the padded `cp3` or "000". Calling it `cp4Int` points at the four-digit part and invites a mistake, so it becomes `cp3Int`. The condition and the output stay as they are: greater than zero, then the padded value, else "000".

Two temporaries are used once each. `listaCursos` exists only to take element `[0]` from `MunicipioSISOService.CursosPorAno`. `parentescoEE` only passes `TipoRelacaoEE` on to `GetParentesco`. I'll inline both. I keep `oCurso` as a local because two `ForEach` calls use it, and inlining it would call the service twice. The indexing at `[0]` stays as it is. If the service returns an empty list it throws now and will still throw the same way afterwards. I am not adding a guard here, because that would change behaviour. The sibling file has the same `val` temporary before `GetParentesco`, and I'll inline it the same way.

The other files get the same treatment. The CSV readers have misspelled or doubled index names, such as `indexAnoAnteiror`, `indexIndex...`, `plPosicao` and `peeAnoEscolaridadeidx`. The name `anoEscolaridadeidx` actually holds the "Escola ano anterior" column, so it is misleading as well as messy. The `? true : false` ternaries collapse to plain comparisons. In `GetParentesco`, the variable `upper` holds a lowercased string, so it becomes `valorTratado`. A fully qualified `CandidaturaEscolas` can be shortened, provided the namespace import already covers it. I still need to check that before relying on it. Every rename has to reach all of its uses, including the `allIndexes` array and the `CSVData` constructor call. Otherwise a stale name breaks the build or quietly points at the wrong column.

Nothing is meant to change at runtime, so tests should pin down the current behaviour. One case: importing a matricula that goes through the else branch should still produce the same "Candidaturas que foram atualizadas." block with the same NIF/Aluno text. Another: postal codes where `cp3` is null, non-numeric, "0", or short like "5" should produce the same output as before, which for "5" is "-005". A third: a non-professional, non-secondary year should still get the first course from `CursosPorAno` on every line. Finally, the CSV readers should map each header to the same field as they do now.